The sound menu offers "An" and "Aus" entries, but clicking them does nothing: neither checkmark changes, so the menu never shows which sound setting is active. Clicking either entry should toggle the setting so that exactly one of the two is always checked.

Right now MnuSound_An and MnuSound_Aus have no Click handlers in Form1, so their Checked state stays wherever the designer left it. I want both to switch the state, and the simplest reliable rule is to flip it. If "An" is checked, uncheck it and check "Aus"; otherwise do the reverse. Routing both clicks through one shared routine, SoundEinstellungen, keeps the logic in one place. It also guarantees the invariant that exactly one entry is checked, as long as the designer starts with one of them checked. That starting state still needs a look. I should also check whether CheckOnClick is enabled on these items, because it would flip the state before my handler runs and break the toggle.

Flipping instead of setting explicitly means clicking the already-checked entry also toggles it. That is a minor oddity but consistent with the current request. Whatever actually plays sounds should probably read MnuSound_An.Checked, and that code needs a look too. A test should pin down that any sequence of clicks leaves exactly one entry checked, and that each click changes which one it is.